The goods list pulled from the remote database shows each item's code, name, type, unit, prices and check flag, but not how much of it is in stock. Users want each row to carry the current stored quantity so they can see availability while browsing goods.

Right now the query selects the goods columns from tblGoodsInfo, inner joined to tblGoodsType. It keeps only rows whose fSyncRecordStatus is at least 0 in both tables, appends strWhere, and loads the result into a DataTable through tdb.dbSQLRemote.Query_dt. Nothing reads tblGoodStorage, so quantities never reach the screen. I plan to add a correlated subquery that sums tblGoodStorage.fNumber for the row's fGoodsID and exposes it as fNumber. A left join with GROUP BY would also work, but it means grouping on every selected column and risks duplicating rows. The subquery leaves the row set and strWhere logic as they are.

I append the existing str fragment inside the subquery so storage rows are filtered the same way. I still need to confirm that str is either empty or begins with " and" and only references tblGoodStorage columns. Goods with no storage rows get NULL rather than 0, so code reading fNumber probably has to handle DBNull. Tests should cover goods with several storage rows, goods with none, and a non-empty str.